Drawing on the drawing page does nothing on Android: a finger on the canvas leaves no stroke, so a signature or sketch can't be captured for a dispatch check, online or offline. The existing test hides this because it calls the canvas's touch handler directly instead of touching the view. Real touches on the canvas should draw. Saving an empty canvas should warn "Nothing has been drawn." rather than store a blank image. The saved picture should match the strokes in device-independent units, so its size doesn't depend on screen density.

Today the dispatch-check test finds the canvas Grid inside the visible ContentPage, takes the Forms-side TouchEffect from its Effects, and feeds it Pressed at 10, Moved to 60 and Released at 60 through OnTouchAction. Then it saves and only asserts that the decoded drawing is wider than 50. That path never goes through Android's touch handling, so it passes even when no platform effect is resolved for the routing effect. That is probably why nothing draws on a device: the Forms effect attaches, but nothing on the Android view ever calls OnTouchAction.

I'll add an Android PlatformEffect exported under the "WelbeTro.Effects" group as "TouchEffect". It hooks the view's Touch event and forwards down, move, up and cancel to the Forms effect's OnTouchAction by pointer id. A Grid has no Control of its own, so I fall back to Container. Points must be divided by display density, or strokes land in pixels and the image scales with the screen. A Move event carries every pointer that is down, so I loop over PointerCount. For Down and PointerDown I set Handled from Capture, so that the view keeps receiving that pointer's moves and its up. On the page side, saving with no strokes should show "Nothing has been drawn." and not write an empty image.

The test should stop reaching into effects and drive the real view through the runner, probably with a command that dispatches motion events to grdCanvas by name. That command needs to exist in the harness, and I still need to check it. The test first checks the empty-save warning, taps OK, then draws 10,10 to 60,60 to 120,40 and saves. An exact (130, 70) size pins down both the density conversion and how the drawing is bounded. I'll confirm that size against how the page crops before relying on it. The offline drawing page gets the same check against its MEDIA table. The test's using of WelbeTro.TouchTracking is no longer needed.